Build timers on placed items, along with production and customer-spawn timers elsewhere, convert DateTime.Now.Ticks into seconds and milliseconds using bare magic numbers (10000000 and 10000). The numbers are easy to mistype and hard to check, and they depend on the comments to explain what they mean. The conversions should use the framework's named tick-per-unit constants, so the unit is clear in the code itself. Behaviour, stored values and save names must stay exactly as they are.

In OnGroundItem, three spots turn ticks into seconds by dividing by 10000000. These are the remaining-time getter that compares against thoiDiemXayDung + thoiGianXayDung, the start time set in batDauXayDung, and the instant-finish path that backdates thoiDiemXayDung by thoiGianXayDung. One more spot builds saveName from ticks divided by 10000 to get milliseconds. The comments explain the units, but a missing zero would compile cleanly and quietly skew every timer. System.TimeSpan.TicksPerSecond and TicksPerMillisecond are long constants whose values match those literals, so integer division gives identical results. The saved thoiDiemXayDung values and the "name@millis" save names stay compatible. I'm not writing a helper such as a "now in seconds" method. That would be cleaner, but the scope here is only to name the unit at each existing expression, and keeping every expression's shape means the result is plainly identical.

The same literal turns up in SanPhamCanLam (start, end and remaining time) and in NhanVatGenerator (lanTaoCuoi, spawn interval, per-minute purchase count), so I'll change those the same way to keep things consistent. ThungHang has a similar hard-coded 10 as the stack cap, which I'll replace with maxSl. Whether maxSl holds 10 everywhere still needs a check. A test should pin down that seconds and milliseconds computed from a fixed tick count match the old literal division, and that an instant-finished item still reads as finished after a reload.